In the attachments control, dropping a file with AddItemOnDragDrop turned off still shows a tile even though nothing goes into the bound list. The tiles then no longer line up with the list by index. Removing every tile can also clear the bound list when the two disagree. Tiles and list entries should always correspond one to one.

Today the drag-drop handler renders a tile for every accepted item through RenderItem. It adds the item to _prilohy only when AddItemOnDragDrop is set. With the flag off, the list view grows while _prilohy does not, so position i in listViewAttachments.Items stops matching position i in _prilohy. The remove path depends on that match. When selectedIndices.Count equals the tile count, it clears both collections at once. That can wipe bound entries that never had a tile, or fall out of step in other ways. I'll render a tile only if the item is now at the index just after the tiles already shown plus those pending in list, meaning that index is the last entry of _prilohy, and EqualityComparer<T>.Default says that entry equals t.

I prefer this over always adding to _prilohy, because that would ignore the flag. It also handles the case where the list is filled from elsewhere. I'll also guard the clear-all shortcut so it runs only when the tile count equals _prilohy.Count. Otherwise the per-index removal runs, and how that branch copes with mismatched counts still needs a look. Tests should cover three cases. With the flag off, a drop adds no tile. With it on, tile and list stay aligned. Select-all removal leaves entries that have no tile.